When a scan connection fails, the receive path in the VDM2000IP communication layer reports a localized "connect error" message. The key for that message is taken from the General constants namespace, and that is the only thing this file still uses from it. Separately, the receive callback has two copies of the logic that reads a scan packet's length from its header and throws away data whose length is implausible. I want this file to stop depending on the General namespace, with the same message key still used. I also want the header check to live in one place, with receive behaviour unchanged.

Today `ReceiveCallback` appends each received chunk to `m_ScanPacketBuf`. If no size is known yet and at least 8 bytes are buffered, it reads a `UInt32` at offset 4 into `m_ScanReadPacketSize`. A value below `CMINPACKETSIZE` or above `int.MaxValue` resets the size to 0 and discards the buffer. The same block appears again inside the loop that splits complete packets off the buffer, because the rest of a chunk may already hold the next packet. The two copies differ slightly. The first checks that `m_ScanReadPacketSize == 0` but not that the buffer is non-null. The second checks that the buffer is non-null but not the size.

I'll move this into one private method that applies all three guards: size still 0, buffer non-null, and length at least 8. At the first call site the buffer has just been written into, so the extra null check changes nothing. At the second site the buffer can be null after the last packet is consumed, so that check matters there. The new size guard is the part I have to verify. It is only harmless if the loop body resets `m_ScanReadPacketSize` to 0 after it hands off a packet and before this point. If it doesn't, the next header would never be read, so I need to confirm that reset before relying on it. When the range check drops the buffer, the `while` condition still short-circuits on the zero size, so it never touches the null buffer.

For the connect error, the only thing this file takes from `SELBERO.PF.VDM2000IP.General` is `GeneralConsts.CMSG_CONNECTERROR`. I'll pass the literal "MsgConnectError" to `GetLangStringMsg`, which is the same key, so the language lookup gives the same text. Then I can drop the using and the constant. Before I delete the constant I still need to search the project for other references to it. I'm passing the string directly rather than moving the constant somewhere else, because a single use doesn't justify a new home for it.

A shared helper is better than leaving two near-identical blocks. The copies have already drifted in their guards, and any future change to the header layout or the limits would have to be made twice. Keeping the helper private and working on the same fields means the receive flow, including the `BeginReceive` re-arm, is otherwise untouched.

Tests should feed the callback controlled chunks and cover these cases:
- a packet split across two receives, with the header itself split below 8 bytes;
- two complete packets in one chunk, so the second header is read through the inner path;
- a packet followed by a partial next header;
- a header whose size is below `CMINPACKETSIZE`, where the buffer must be discarded and later valid data must still be parsed.

A connect failure should still produce the same localized message through `OnErrorMessage`.